The taming calculator screen looks up several of its views by IDs that no longer match the controls they are meant to reach. These include the narcotic, bio toxin and ascerbic checkboxes, the two alarm buttons, the singleplayer, mobile, switch and torpor-x checkboxes, and the buffer timer text that the stop-timer handler updates. As a result, dose calculations, alarms and platform toggles can read the wrong control or fail when the screen is used. Each lookup should reach the control it is named for. The file also carries a pile of unused imports that should go.

Right now this activity's setup code and its exported click handlers get their widgets through generic resource IDs: checkBox1, checkBox2 and checkBox3 for the three torpor modifiers, button13 and button1 for the alarm buttons, and cbsinglem, cbmobile, cbconsole and cbtorpx for the platform and torpor-x toggles. btnTimerStopClick gets its buffer view through textView14, but the setup code also binds textView14 as textViewalarm1. btnGiveNacroClick reads the three modifier checkboxes to pick torpor per unit. Its summary says none checked gives 8, the first box alone gives 3, the second alone gives 16, the third alone gives 2, and two or more checked add nothing.

The cause is that the layouts and the companion timer code now use descriptive IDs. The timer code already looks up checkBoxNarcotic, checkBoxBioToxin, checkBoxAscerbic, btnAlarmNarco and bufferTimertextview. This file still uses the old names. Resource.Id is generated across every layout in the project, so an old ID can keep compiling long after the view it named has moved. checkBox1, for instance, is probably still declared somewhere else. At runtime FindViewById then returns null, or a view that isn't the one intended. Reading Checked on a null checkbox throws inside the click handler, and the try block in btnGiveNacroClick probably hides that as a silent no-op. In btnTimerStopClick, the textView14 lookup points at the same view the setup code uses for the first alarm label, not the buffer timer.

I'm going to point each lookup at the ID the layout actually defines for that control. That means checkBoxNarcotic, checkBoxBioToxin and checkBoxAscerbic for the modifiers, btnAlarmNarco and btnAlarmStarve for the alarm buttons, and checkBoxSingleplayer, cbMobilecheck, checkBoxSwitch and checkboxtorporx for the toggles. The buffer lookup in the stop handler goes to bufferTimertextview. I'll keep the local variable names, so the rest of each method stays untouched. I could add a null check after every FindViewById, but that would only hide the mismatch. Using the correct IDs fixes the cause, and the timer code already follows that convention, so both files then agree. I'm also updating the XML summary on btnGiveNacroClick so it names the new checkbox IDs while stating the same 8/3/16/2 rule and the same example: 5 units with only the bio toxin box adds 80 to suppliedtorpor3.

While I'm in the file I'm dropping the usings nothing references: Snackbar, Text.Method, SearchableSpinnerSample, Java.Util.Functions, the static CaseMap and Permissions imports, StrictMode, Java.Net, Renderscripts, Plugin.MtAdmob, Nfc, and a few others. Some of them, such as the static Permissions import and the Java.Security namespace, can add names that might collide, so removing them lowers ambiguity risk. The aliases for Exception, File and String stay, because the file relies on them. Other packages, such as Plugin.MtAdmob, may be getting dropped from the project, and a leftover using would then break the build.

Other files need the same treatment. The settings screen should bind its English toggle to cbeng rather than checkBox1. The timer handlers need editTextSupply, editTextRemoveNarco, numberProgressBarMaxTorpor and editTextAlarmNarco, and the breeding code has similar renames. The layout XML probably needs a look to confirm every new ID exists in the right layout, and that textView14 is still the alarm label this screen expects.

A test should open the taming screen and check that each looked-up control is non-null and is the expected widget type. For btnGiveNacroClick it should pin the dose rule with the timer running: no box gives 8 per unit, each single box gives its value, 5 units with only bio toxin adds 80, and two boxes checked adds nothing. It should also check that with the timer stopped, or with the input empty, nothing is added, and that stopping the timer writes to the buffer timer view rather than the alarm label.